The metal/roughness spheres need their own lit, static mesh technique in the main opaque pass, using the spheres' vertex and fragment shaders. It should get the same lighting setup as the default PBR meshes (textures, materials, shadows, lights, global bindings) so the two cannot drift apart.

PbrSpheres rebuilds its renderer and then builds _mesh from it under the asset name "MetalRoughSpheres". The file still imports the PBR Builders and Renderables namespaces, which probably held the older way of assembling a technique for it. SuperMeshRenderSystem now offers an internal CreatePbrTechnique(pass, skinned). It sets shadow, light and global binding slots 3, 4 and 5, attaches the fragment-stage PBRPushConstants, and lists the five external set layouts. SetupDefaultRenderers itself goes through it. So the spheres should ask for that technique rather than repeat the wiring, or their layout will fall out of step the next time a set is added.

I'll add a static factory that requests a non-skinned technique on PassContext.MainOpaquePass and loads VERT_SHADER_NAME and FRAG_SHADER_NAME onto its PipelineWrapper through Utils.SetShaderFromMod. This mirrors what SunRenderer does with its glow shader. The two namespace imports then look unused and can go, though I still need to confirm nothing else in the partial class depends on them. A test should check that the spheres' technique has the same external sets, binding slots and push constants as the default static PBR technique. It should also check that its pipeline builds with the spheres' shaders.